The boss's jump arc depends on frame rate. At a high frame rate it rises and falls much further than at a low one, while the forward travel stays the same. The jump height needs to be the same on every machine, so the boss lands consistently and the arc matches the intended shape.

In the jump branch of BossMovementController, each frame translates m_CharacterMain by verticalSpeed times tempJumpDelta on the local y axis. verticalSpeed is jumpInAirTime / 2 minus jumptimer, and it is the only term that is not multiplied by Time.deltaTime. The forward z part already is. So the vertical amount is a per-frame step instead of a per-second speed, and total height grows with the number of frames. I want to multiply the vertical term by Time.deltaTime too. I am not going to change tempJumpDelta or base the height on frame count, because the forward component already treats values as per-second. Making the vertical part match keeps the two consistent. It will make the jump much lower at typical frame rates, so tempJumpDelta probably needs retuning.

The same mistake sits in BossStateController, where delta goes into Translate without Time.deltaTime. I'll fix that call the same way and change its comment to call the value a per-second speed. The comments here should say that both parts are scaled by Time.deltaTime.

The arc stays symmetric because verticalSpeed crosses zero at half of jumpInAirTime. A test should show that net vertical displacement over a full jump is close to zero. It should also show that peak height is roughly the same when the jump is stepped at different fixed delta times.